Two problems with the UPnP forwarder. First, when it works out its own internal address, it takes the first non-"(null)" client address from the router's mapping list, even when that mapping belongs to another machine, so our ports get forwarded to that machine. Second, a failed add is silently swallowed, so callers never learn which ports did not get mapped. The forwarder should use only an address that belongs to this host, and router errors on adding should reach the caller.

UpnpGetInternalIP walks the router's StaticPortMappingCollection and returns the first InternalClient that is not "(null)". On a shared router that entry can belong to a different machine, so our mapping is created toward that machine. I keep the idea of reusing an existing entry's address, but only accept an address that appears in Dns.GetHostAddresses for our own host name. If no entry qualifies, it falls back to getInternalIP, as it does now when the list is empty. The test adds a TCP mapping for another address, adds ours, removes the other one, and checks that the remaining entry's InternalClient is not that address.

UpnpAddEntry and UpnpAddRange have empty catch blocks. So calling the single-port add on a range instance, or the range add on a single-port instance, fails quietly on a null map. I rethrow in those catches and update the comments to say errors reach the caller. A range that fails partway still leaves its earlier ports mapped. The constructor catches that set uNat to null should stay quiet and be treated as "no router". The test asserts a NullReferenceException for both mismatched calls and checks that no UDP mappings remain.